The bank-mismatch query in the payroll adapter returns transactions from the wrong cycle and zero-amount entries. The transaction amount and cycle conditions are currently evaluated only while joining the employee table, so they do not narrow down which bank transactions are listed. The report should show only non-zero transactions for the selected cycle, within the chosen employee and period ranges.

The query starts from BANKTRX, left joins EMP_BNK, and then left joins EMPLOYEE. The conditions BANKTRX.TRAN_AMT<>0 and BANKTRX.CYCLE=... sit in the ON clause of that last outer join, so they only decide whether an EMPLOYEE row gets attached. A BANKTRX row with a zero amount or another cycle still comes back, just with EMP_NAME null. The WHERE clause only checks the EMP_BNK.EMP_NO range, the Period range and the bank-id mismatch, so the cycle a user picks has no real effect.

The fix is to move both BANKTRX conditions into the WHERE clause and leave EMP_BNK.PERCENT_=100 and IS_DELETE='0' in the EMPLOYEE join. I am not widening the change, because moving the PERCENT_ or IS_DELETE checks would also change which rows appear, and that is a separate decision. The joins, the selected columns and the range filters stay as they are. A test should seed BANKTRX rows with zero amounts and rows from a different cycle, and confirm that only non-zero rows for the requested cycle are returned.